In the section-based accounts report, the previous-period column does not always agree with the previous-year figures that balance-sheet reporting gives for the same account codes, fiscal year, date and cost center. Previous-period amounts and their total should match, with or without manual previous-year figures.

For each section, the loop gets the current amount by summing `GetBalance` over the section's account codes. It gets the previous amount by summing `ResolveBalance` with the previous fiscal year, `previousAsOfDate`, the cost center and `useManualPrevious`. Both values are added into `currentTotal` and `previousTotal`. `ResolveBalance` is probably a thinner lookup that picks between manual and computed previous balances. It probably skips whatever balance-sheet rules `GetBalanceSheetAmount` applies, so previous figures here can differ from the balance sheet. I still need to check both helpers to confirm the exact difference.

I want the previous column to go through `GetBalanceSheetAmount` with the same arguments, plus `true` for its flag, which probably marks the previous period. `useManualPrevious` stays passed through. I'd rather switch this one call than change `ResolveBalance`, because other callers may depend on how it behaves now. The current column stays on `GetBalance`. A test should check that, for the same codes and cost center, each section's previous amount and `previousTotal` match the balance sheet, with `useManualPrevious` both true and false.